When a single item fails during backup, the catch block is meant to remove that item's partly written output file. It never does, so broken or incomplete item archives stay in the backup folder. A later restore may then pick them up. The failed item's leftover file should be removed.

In both per-item catch blocks, the code checks System.IO.File.Exists(fileName) and deletes fileName. The tests show that items are actually written as archives whose names end in ".rbexag", for example Welcome.EML.item.rbexag. So the check probably looks at a path that never exists, and the real partial archive survives the failure. After the cleanup, BackuperItemFailedEventArgs is raised with strHref as before. That part is fine. The only thing to fix is which path gets cleaned up.

The simplest fix is to add ".rbexag" to fileName in both places, both in the check and in the delete. Changing fileName itself could affect other code that still uses it, so I leave it alone. Both catch blocks have to change in the same way. A test should make one item fail partway through. It should then check that no .rbexag file is left for that item, and that the failure is still reported through OnItemFailed.